The callback states code in the IVR workflow activities no longer builds against the current shared telephony, configuration and prompt libraries. Several members it relies on have been renamed or reshaped: the child-lookup call on activity states, a time format enum value, a phone-number lookup function, an extra argument on the confirm-state builder, and an ambiguous port type. The project needs to compile again with call flows that behave exactly as before. Callers should still confirm their number, pick a preferred time, record a message and reach the decision menu along the same branches.

Today this class builds the callback collection flow as a tree of activity states. It walks that tree with FindChild, sometimes passing a second false argument, and wires branches with SetChild. A timeout at root plays the goodbye prompt. The FALSE max-attempts branch loops onto itself on DLVALIDDIGITS. The TRUE branches lead on to validation, time choice, recording, or the callback decision menu. It sets MaxDigitCollect from the plan's time format, using the AM/PM length when the format is hhmmtt. It also resolves the caller's timezone region through PhoneNumberDataCommand, with the DN taken from the inbound port.

None of this compiles against the updated libraries. The state base now exposes GetChild with only the return-code argument. The time format enum calls the AM/PM value AMPM. The phone-number function is GetTimeZoneRegion. The confirm-state builder takes one more parameter after the validator timeout. The other files in this batch are broken the same way: a renamed CurrencyFormatType member, a new Abandoned reason name, extension methods that are now TelephonyHelper statics, and PromptTypes that must be fully qualified. So this is one library upgrade, not a local bug.

The fix is to move to the new names without changing the graph. For the builder's extra parameter I pass null. I still need to check that null gives the old default behaviour and is not rejected at runtime. FindChild(TRUE, false) is the call I am least sure of. I don't know what the second argument did, so I must confirm that GetChild returns the direct child and not a deep search. The double lookup in the recording branch, TRUE then TRUE, depends on getting exactly one level per call. I also need to see what GetChild does when no child exists. If it throws where FindChild returned null, the null guards around these lookups mean less than they did. I still expect every lookup here to hit an existing branch, because the confirm builder creates both TRUE and FALSE.

I need the jaltaRen.Workflow.Telephony.Activities namespace for the updated state API. Importing it probably makes WFInboundPort ambiguous or points it at the wrong type. So I qualify the GetPort call as jaltaRen.Ivr.Workflow.Telephony.WFInboundPort rather than dropping the import. I should confirm that this type still casts to Port and exposes DeviceID.DN as before. I considered aliasing the import instead, the way another file aliases ValidationError. But qualifying the single call site is smaller and clearer.

The edge cases to watch are the AM/PM comparison and the timezone fallback. AMPM must be the same logical value as hhmmtt. If the numbers differ, plans saved earlier could pick the wrong digit length. The try/catch around DataPortal.Execute should stay as it is, so that a lookup failure is still handled as it is today.

A test should pin down the shape of the graph. Root TIMEOUT plays the goodbye prompt. The FALSE branch of the confirm state points to itself on DLVALIDDIGITS. The time-confirmation FALSE branch points to itself on FALSE. The TRUE and USERENTEREDYES routing goes to the recording state, to preferredTimeChoice, or to callbackDecisionMenu, depending on the plan. Another check: MaxDigitCollect equals c_DateTimeAMPMLength for an AMPM plan and c_DateTimeLength otherwise. The timezone command should be built with GetTimeZoneRegion and the inbound port's DN.